After a refused entity configuration, the planning's display modes stop working correctly. This happens, for example, when two entities are given the same name and the refusal message is answered. The display-mode data is reloaded after such a refusal, but each Gantt display still holds its old mode record. The time-horizon filter dates and the group and resource restrictions then come from a record that no longer belongs to the data. The user should be able to fix the configuration, confirm again, and keep a Gantt display that honours its mode's current settings.

claGanttAffichage keeps the mode row it was built with in _rowMode and exposes it through the Enregistrement property. DateDebutHorizon, DateFinHorizon and f_Restrictions all read _rowMode directly. They use it for the before/after time filter flags, the fixed filter dates or the period type and count, and the ID_MODE_AFFICHAGE used to pick rows out of MODE_AFFICHAGE_RESSOURCE. This is fine while the MODE_AFFICHAGE table keeps its rows.

When the entity configuration is refused, the mode table is reloaded by a Clear followed by a Merge. Clear detaches every existing row, and Merge brings in new row objects with the same keys. Our _rowMode is now detached. Its RowState is Detached, it is not Nothing, and the early-out checks let it through. Reading values from a detached row gives stale data at best. At worst it throws, depending on the row version asked for. The consistent fix is for the object to find its row again by key whenever the one it holds has been detached.

I do this lazily inside the Enregistrement getter. If _rowMode is set and its RowState is Detached, I look it up with FindByID_MODE_AFFICHAGE on _oPlanning.dsModeAffichage.MODE_AFFICHAGE, using CInt(_strCle), the key the object already carries. I store the result back in _rowMode, so the lookup runs only once per reload. The other option is to have the reload code walk every open display and re-bind its row. That ties the entity-configuration path to the Gantt internals and is easy to forget the next time a table gets reloaded. Re-resolving on access covers every path that detaches the row. I add a short summary on the property explaining why the lookup is there.

All internal readers then go through Enregistrement instead of _rowMode. If they did not, the two horizon properties and f_Restrictions would keep reading the detached row even after the getter had a fresh one. f_Restrictions already skips Deleted rows in the resource table. That stays unchanged, and it now compares against Enregistrement.ID_MODE_AFFICHAGE. Other places in the class that still touch _rowMode directly need a look so they get the same treatment.

Edge cases: if the mode is truly gone after the reload, FindByID_MODE_AFFICHAGE returns Nothing. The existing Nothing checks then return Date.MinValue or Date.MaxValue and an empty restriction list, which is the same behaviour as having no mode. A row that is Deleted rather than Detached is not re-resolved, which matches how a pending delete behaves today. CInt(_strCle) assumes the key is the numeric mode identifier. That probably holds for mode-based displays, but it should be checked against how _strCle is built. If _rowMode was Nothing to begin with, nothing changes.

For the test, the entity-configuration scenario should go through a refusal. First confirm entities 1 and 2 both named "Client", which is refused and reloads the form. Then rename entity 2 to "Commande" and confirm again. The test should expect three message boxes (two confirmations, one refusal) and no errors. It should also check that entity 1 keeps its labels and entity 2 ends up labelled "Commande". Any error raised while reading the stale mode row during that refresh would land in _colErreurs, so the empty-errors assertion pins the fix down.